The tariff settings control has private identifiers that are misspelled or misleading. The penalty lookup is called "penaltys", the default tariff is spelled "defult", the grid's row counter is named "ip", the header panel is named as if it held categories when it only holds the refresh and save buttons, and the grid's data-error handler still carries a designer-style name. This makes the code harder to read and search. I want these names corrected so they describe what they hold, with no change to how the settings screen behaves, loads or saves.

This control builds a table layout with a flow panel at row 0 holding the update and save buttons, and a DataGridView at row 1. The grid has a combo-box column named "penalty" whose DataSource is the values of a Guid-to-name dictionary. That dictionary is built from products that are not deleted, have a non-empty FullName and have a Type.Code of 2. When the grid is filled, every non-deleted product with a non-blank FullName gets a row. If the core settings hold a penalty relation for a product, its row also gets the tariff minutes from TimeRelations and the penalty name looked up in the dictionary. On save, the selected penalty name is mapped back to its Guid with FirstOrDefault on the dictionary values.

Nothing here is broken. The problem is readability. The field `_penaltys` is misspelled. `_categoriesHeader` says it holds categories, but it only holds `_updateButton` and `_saveButton`. The local `ip` gives no hint that it is the index into `_grid.Rows`. `defultTariff` is misspelled both as a local and as a `FillRow` parameter. `DataGridView1_DataError` looks like a designer default and does not match this control's own field `_grid`. I am renaming them to `_penalties`, `_buttonsHeader`, `rowIndex`, `defaultTariff` and `GridDataError`.

I am keeping this to pure renames. I am not touching the logic, even where it is tempting. The penalty lookup by display name is fragile when two penalty products share a name, and `TimeRelations[product.Id]` is indexed after only checking `PenaltyRelations`. Both are worth a separate look, but folding behaviour changes into a rename would make the change harder to review. Column names such as "penalty", "tariff", "id" and "fullname" are strings that other code may probably depend on, so they stay unchanged.

Every identifier is private to this class, and the `FillRow` parameter is positional with a default value. The renames therefore cannot reach callers outside this file. The only external reference is the `DataError` subscription, which is wired in the constructor and is updated in the same place as the handler. I still need to check that no designer or partial file for this control refers to `DataGridView1_DataError` or `_categoriesHeader`. If one does, the rename would not compile, which at least makes the problem visible at once. I also have to catch every use of `_penaltys`: the constructor's assignment and DataSource, the save loop and the fill loop. Missing one would also be a compile error rather than a silent bug.

The optional parameter `defaultTariff = 0` keeps its default, so the call `FillRow(row, product)` for products without a relation still leaves the tariff and penalty cells empty. The `_isNeedSave` flag and the handler body are unchanged. Only the method name moves.

Since behaviour is meant to be identical, a test only needs to pin down that it still is. Filling the grid with a product that has both relations should put the expected minutes and penalty name into its row. A product without relations should get only id and fullname. Saving should map the chosen penalty name back to the same Guid as before. A build is the main check, and a quick manual pass over the settings screen, using refresh and then save, confirms the buttons in the header still work.